Type and member descriptions across the code base are written as plain // comments. The editor's tooltips and any generated API documentation ignore them. A file's opening description sits above its using directives, detached from the type it describes. In the sleeve library file this covers the catalogue class, its live Entries list, the file-reading helper, and the file-finding helper class and its methods. I want each of these descriptions to appear as proper documentation on the type or member it describes, with the wording kept as it is, so readers see it when they hover or browse the API.

Today the file starts with a // line that describes the sleeve catalogue. It stands before the using directives and the namespace, so it is tied to the file rather than to SleeveLibrary. Each other description is a // line directly above its member: the Entries property, the private static BuildFromFile, the SurgicalGuideLibraryFiles class, ConfigFilesOfType, ChangedFiles and FileInCurrentLibraryFolder. The compiler treats all of them as ordinary comments. IntelliSense shows nothing for these members, and a documentation build has nothing to pick up.

The fix is to turn each description into a /// <summary> block and put it directly above the declaration it describes. The file header moves down below the namespace, onto SleeveLibrary. The text stays word for word. The same conversion is going through other files in the project, including ImplantLibrary, GenericLibrarySigner, SplineManager and CrownGenerationToothPartInformation. Keeping one consistent shape (summary only, original sentence) is simpler to review than rewriting each comment.

I considered splitting sentences such as "Null when the file cannot be read or holds duplicates of libraries already loaded." into a <returns> tag. That would mean rewording the text and deciding case by case which sentences count as return descriptions. For now I keep the whole sentence in the summary. A finer split can come later. Members that had no comment, such as IsConfigOfType, KeysOf and GetLibraryItemFromIdentifier, stay undocumented. Inventing text for them is not part of this task. The members and signatures themselves stay as they are. BuildFromFile is private, so its doc comment only helps inside the IDE, but keeping it the same style as the rest is worth it.

There are a few edge cases to check. Doc comments are XML, so any description containing '<' or '&' would need escaping. The ones here, including "config.xml", contain neither. Comments that run over two lines in other files must stay inside one summary block, with every line starting with ///. If the project turns on documentation file generation, missing-comment warnings may appear for the neighbouring public members without one. I still need to look at how the project is set up before I rely on this. The header comment must leave the top of the file completely, so that no stray // line remains above the usings.

There is no runtime behaviour to test, because only comments change. The check that matters is that the project still builds and reports no malformed-XML-comment warnings. Hovering over SleeveLibrary, Entries and the SurgicalGuideLibraryFiles methods should then show the same sentences that were in the old // comments.